The game's test names and the class summary point at a numbered list of jobs in a shared document outside the test project. Names such as Job07And17_… only make sense to someone with that document open, and any renumbering or reorganising of it would leave the tests misleading. I want each test to be named purely for the behaviour it checks, and the class summary to describe the suite on its own terms, so the suite reads on its own. The tests themselves and what they check should stay exactly as they are.

The GameTests class runs each of the game's jobs from the start through the example's scene and ZombieScript's handlers. Each test currently carries a prefix like Job01_, Job05_ or Job08And17_, and the class summary says these are "the jobs of ../shared/JOBS.md". So the names encode two things: a numeric index into an outside document and a description of the behaviour. The description half already stands on its own. For example, ARightAnswerAttacksCountsDownAndDealsAWordNotAskedBefore says everything a reader needs.

The problem is the coupling. The numbers are meaningful only next to that document. Combined prefixes such as Job01And07, Job07And17 and Job08And17 show that the mapping is not even one-to-one. Job 17 seems to be the ad behaviour, which is spread across two tests. If the document changes order or wording, every test name drifts out of sync silently. Nothing fails, and readers get pointed at the wrong item. The relative path in the summary also ties the test source to a particular folder layout.

I could renumber the tests to match some other scheme, or add an attribute or trait that carries the job number. Either choice keeps the dependency on an outside list, just in another form. The simpler fix is to drop the prefix and leave the existing behavioural part of each name as the full name. I also want to reword the summary as "each of the game's jobs", keeping the sentence about running from the start through the scene and handlers and then the rules they rest on. That keeps the intent without naming a file. I won't touch the test bodies, the helpers they call (Load, Pair, Clear, Output, Program.RunFrames), or the assembly-level CollectionBehavior that disables parallelization.

Edge cases are mostly about names. After stripping the prefixes, every method must still be unique within the class. Each description differs already, so there are no collisions. The order in which a runner lists the tests will change, because alphabetical sorting no longer follows job number. That is harmless, since parallelization is off but the tests do not rely on running in sequence. Some context is lost: a reader no longer sees that ClearingACategoryWinsSavesTheFlagRemovesZombiesAndShowsAnAd also covers the ad job. Its name still says "AndShowsAnAd", though, so the behaviour is still visible.

Anything outside this file that filters or refers to tests by name could break. That includes a CI filter on "Job", a script, or the shared document listing test names. I can't assume none exist, so that still needs a look across the project before I call this done. The shared document itself can stay as it is. It just no longer constrains the test names.

No new test is needed, because this is a rename. The check is that the suite discovers the same number of facts as before and they all pass unchanged. That confirms only the names moved, and no test was dropped or accidentally merged along the way.